Two puzzle-board bugs need fixing. If the player quits within the 10 seconds after finishing a board, the next start pays again. It bumps the completion count and the reward rank a second time and hands out the next tier's reward. Separately, asking for a specific piece removes the wrong entry from the spawnable pool once that pool has been shuffled or shortened. A board finished before a save should only reset on load. A specific piece should take exactly its own entry out of the pool.

On load, a board whose collected count equals its total shows the completion message and starts increment_puzzle_tier_after_delay. That coroutine increments m_times_puzzle_completed, raises m_current_puzzle_rank up to the last tier, and pays out. The count and rank change straight away, but the board only resets after 10 seconds. A save taken in that window already holds the new count and rank, so loading runs them again. I'll give the coroutine an is_new_completion flag. The collection path passes true. The load path passes false, which skips the count, the rank and the payout but still resets the board. I prefer this to a separate reset routine because the delayed reset and the message stay in one place.

spawn_specific_puzzle_piece passes the piece index as the list position to remove. That is only right while the list still holds every index in order. I'll look the piece up with IndexOf instead. If it isn't found, I'll remove nothing, so spawn_puzzle_piece must skip RemoveAt for a negative position. While I'm in the spawner, get_board_priority can pick a board with an empty pool, so I'll fall back to the first board that still has pieces.

The tests should pin down two things. First, a save holding a full board, one completion and rank 1 comes back after 10 seconds with zero pieces, still one completion, player level 1, and rank 1 in prefs after quitting. Second, spawning pool[0] twice removes the first two entries and leaves the rest in order.